When a voice task queued through VoiceDataManger adds another voice task while it runs, the follow-up is not handled cleanly by the current update pass. It may run too early, run twice, or be lost. Each queued task should run exactly once, and a task queued during an update should wait for the next update.

VoiceDataManger.UpdateTask probably walks the live task collection and then empties it. An AddTask made inside a task's action then lands in the collection being walked. Depending on how the loop is written, the new task either runs in the same pass, is wiped by the clear that follows and never runs, or trips a "collection modified" error. I want each UpdateTask call to work only on the tasks that were pending when it began. I'll take those out (swap in a fresh container or copy and clear) before running any action, so anything added during the pass simply waits for the next call. Indexing up to the starting count would also work, but it leaves the clearing logic fragile. AddTask may be called from voice callbacks off the main thread, so whether a lock is needed around the swap still needs a look.

The test should queue a task whose action adds a second one, then call UpdateTask twice. After the first call, the first counter is 1 and the second is 0. After the second call, both are 1, which proves neither task ran twice.